The session view model that totals tournament results no longer builds against the hand-history parser's currency type. Every check that asks whether a tournament's buy-in was in euros names a euro member that the parser does not seem to have; elsewhere in the project the parser's euro value is called EURO. As a result, the session statistics (EV, pool EV, net won, hyper EV, buy-ins in dollars) cannot be computed. This needs fixing so the project compiles again and euro buy-ins are still converted correctly when sessions mix dollar and euro tournaments.

The session view model converts each tournament into the display currency on its own, since one list can mix dollar and euro buy-ins. In four places (EV, PoolEV, NetWon, HyperEV) it starts with a factor of 1. If euros are displayed and the buy-in is USD, it multiplies by 1 / EurRate. If dollars are displayed and the buy-in is euro, it multiplies by EurRate. BuyinsUSD sums TotalBuyin() for every tournament and multiplies euro buy-ins by EurRate. NetWonUsd then scales NetWon by EurRate only when euros are displayed.

The trouble is the euro test itself. Each one compares x.Buyin.Currency against HandHistories.Objects.GameDescription.Currency.EUR. But the parser's enum spells that member EURO. DomainMapper's GetHHParserCurrency already returns Currency.EURO for code 2, and the new mapper test asserts that CurrencyEnum.EUR.GetHHParserCurrency() gives Currency.EURO. So EUR is the domain enum's name, not the parser's. The view model mixes the two, and the reference probably fails to compile. This seems to be part of a wider alignment with the parser's names: the mapper is also moving from SiteName.Party to PartyPoker and from iPoker to IPoker.

One option is to compare against the domain CurrencyEnum.EUR through a mapping call. Another is to add a helper that returns the conversion factor. But x.Buyin is the parser's Buyin and already carries a parser Currency, so mapping it back would add a round trip for nothing. The smallest correct fix is to name the right member, Currency.EURO, in all five spots: the four per-tournament lambdas and the BuyinsUSD sum. A shared helper would also remove the repeated factor logic. I'll keep this step to the rename so the conversion behaviour stays exactly as it is, and leave any refactor for later.

Edge cases stay as they are. The USD branches are untouched. NetWonUsd still relies on NetWon already being in the display currency. The division 1 / EurRate is unchanged, so a zero rate would behave the same as before. Beyond this file, other places in the project that compare parser currencies against EUR still need a look, because the same mismatch could be lurking there. The mapper's own change is also worth checking: it corrects the argument order passed to FromBuyinRake (prize pool first, then rake) and turns the CurrencyEnum overload into an extension method. That fix does not affect the TotalBuyin values this view model sums, since it only swaps which value is the prize pool and which is the rake.

A test should build a session with one USD and one euro tournament and a known EurRate. It should assert the per-tournament converted EV and NetWon in both display modes, and check that BuyinsUSD applies EurRate only to the euro buy-in. The mapper tests already pin EUR to EURO and the buy-in round trip, so the view-model test only needs to cover the conversion arithmetic.